Customer records cannot be saved. `UpdateRow` always returns false and writes nothing, and the same is true for the other lookup tables. A partial VIP id search may not match the way the phone search does. One method logs an exception and then still reports success. Edits should reach the database, and failures should report failure.

`UpdateRow` in the customer data access class is a stub that returns false, so edited customer rows are never saved. `GetDataByVipID1` builds its LIKE pattern with '*'. `GetDataByPhone1` uses '%', and which of the two the provider treats as a wildcard depends on its SQL mode. I'll switch the VIP search to '%' so both searches behave alike. Further down, a catch block logs through `ClientLogManager.WriteError` and returns true, which hides the failure from callers. It should return false.

For `UpdateRow` I won't wire up another adapter `UpdateCommand` with hand-built `OleDbParameter` arrays, since the parameter index bookkeeping in the discount class shows how brittle that is. Instead, the base classes get a shared `ExecuteRowCommand`. It opens its own connection, binds the named row columns to the positional '?' markers in order, and returns -1 after logging any error from opening the connection or running the command. OLE DB binds by position, so the column list must follow the SQL exactly, with `vipno` last for the WHERE clause. The same applies to the payway, custlevelbrand, stuff, posdiscount, sku and styleprice classes.

The success test is ">= 0", so an update that matches no row still counts as success. Tests should cover three things: an edited customer row round-trips, a partial id finds matching customers, and a failing command yields false.